Leaving the page and coming back (for example after visiting the log page) can leave two 15-second refresh timers running at once, so the task list refreshes twice as often. The page should only ever have one refresh timer, including when a refresh fails or the page comes back before the next tick.

Right now OnAppearing starts a timer only when m_isTimerRunning is false, but nothing sets that flag when a timer starts. The only place it changes is inside UpdateTasks, and only after FindCurrentTasks succeeds. So if the page disappears and reappears before the first tick, or if refreshes keep failing, the flag stays false and a second timer starts. TimerCallback returns m_isFormActive, but it never records in the flag that the loop has stopped.

I'll make the flag track the timer's real lifetime. OnAppearing sets it to true when it calls Device.StartTimer. TimerCallback sets it to m_isFormActive and returns that value, so the flag drops exactly when the loop ends. If the page comes back before the tick, m_isFormActive is probably true again, so the existing timer keeps going and no new one starts. The assignment in UpdateTasks becomes redundant but harmless, so I'll keep it and fix its comment. A test should check that an appear/disappear/appear cycle before a tick leaves one timer, and that a failed refresh does not allow a second one.